The cable drawing adapters no longer compile. Getting the 3D cable unit for an occurrence fails type checking, and several `Designer.` type references resolve ambiguously. The project should build again, and copying data from 3D occurrences to cable drawings should behave exactly as before.

In this adapter I take the 2D cable unit and its sub-unit index. I then ask `organizer3D.GetMasterOccsFirstIs<Occurrences.Designer.OccCableUnit>(occ3D)` for the 3D cable unit and assign the result straight to an `OccCableUnit` variable. That assignment no longer type-checks. The helper probably returns a more general occurrence type rather than the type argument. The smallest fix that keeps behaviour is to convert the result with `as Occurrences.Designer.OccCableUnit`. The generic filter should already return only an `OccCableUnit` or nothing, so `as` adds no new failure path. I'd rather not change the helper's signature, because other callers would have to change too. A hard cast could throw where `as` quietly gives null. The null case, when there is no master cable unit, still needs a look in the code that uses `cableUnit3D` afterwards.

The sibling adapters (tie, label, wrap tape, shrink tubing, clip) write `Designer.OccX` inside this `Adapters` namespace. That short name probably no longer binds to the occurrence namespace, so I qualify those references as `Occurrences.Designer`. A few command and API files need similar fixes to usings and names. The check that matters is a clean build, plus a test showing the adapter still finds the same 3D cable unit and connected-component index for a known occurrence.